In the Ship script, the fields holding the "pirate" and "RunRobo" objects are named `g` and `gr`. That makes the movement code in `Update` hard to read. The fields should have names that say which object each one holds, and behaviour should not change.

Today `Start` looks up the "pirate" object into `g` and the "RunRobo" object into `gr`, and starts the `ttm` timer with .01f. While `start` is true, `Update` shifts both objects along x by `speed` each time `ttm.CheckStatus()` passes. It then restarts the timer and increments `count`. The names `g` and `gr` tell nothing about which object is which, so the two `Update` lines that move them read as noise. I am renaming them to `pirate` and `runRobo`, matching the strings passed to `GameObject.Find`. I am not caching their transforms or restructuring anything. The goal is clarity, not new behaviour.

Both fields are private, so the only references should be in this class. Still, I should search the file for any other use of `g` or `gr` beyond these spots, in parts of the file I haven't read closely. Since they are private, serialized data and the inspector are unaffected. There is no behaviour to test. A quick play check that both objects still move together is enough.